Several repositories each keep their own private copy of the "serve from cache if the fetching strategy allows, otherwise call the API and cache the result" routine. The copies have drifted. The account and subscription repository's copy takes a cancellation token, but the movie and theatre copies take none, so those fetches cannot be cancelled through the request context. Every repository should share one behaviour for cached GETs: the same cache check, the same failure handling, the same logging and timing, and cancellation honoured everywhere. A fix or improvement to this path should then apply to all repositories at once.

In this repository, GetAccountV2, GetVirtualCard, GetSubscription, GetProductFromSlug and GetSubscriptionCancellationReasons all go through a private GetCachable<T>. It starts the timer and defaults the caching options to CachingOptions.Default(). It then asks TryToGetResultsFromCacheAccordingToCachingStrategy for a cached result and returns it with the execution time logged. On a miss it calls _httpService.Get with the current authorization and the cancellation token it was given, and hands the response to ReadAndCache. The movie and theatre repositories have their own private GetCachable with nearly the same shape, but their signature has no CancellationToken parameter. So whatever cancellation the caller's RequestContext carries is probably not used for those requests.

The real problem is duplication. Three or more copies of the same cache-then-fetch logic can each change separately, and the missing cancellation token in the movie and theatre copies shows that this has already happened. The base repository already holds TryToGetResultsFromCacheAccordingToCachingStrategy, StartTimer and LogExecutionTime, so the shared routine belongs there as a protected GetCachable<T>. It will parse the response with response.Parse<T>(). If the result is not successful, it throws an ApiException with the status code and errors. Otherwise it logs a "Got {type} from API" message for the method name and returns resource.CacheAccordingToCachingStrategyAndGetCachable with the API's expiration.

One option is to have the base class own an IHttpService and ICache through its constructor. That would mean changing every repository's constructor and its dependency registration. Instead, each repository already has its own _httpService and _cache fields, so I will pass them as the first two arguments. This keeps the change to call sites, leaves constructors alone, and lets a repository that uses a different cache instance keep doing so. The cancellation token also becomes a required argument. Callers that had none pass context.GetCancellationToken(), the same thing this file already does for the subscription methods.

There are edge cases to check. Several public methods default context to null, and GetProductFromSlug already calls context.GetCancellationToken() on a possibly null context. The extension is therefore probably null-safe, but I should confirm that before relying on it in the movie and theatre repositories. GetVirtualCard passes null caching options, which the shared routine still replaces with the default. I also need to look at what this file's ReadAndCache did with unsuccessful responses. The shared version throws ApiException, and callers of account and subscription methods should not see a change in failure behaviour that they are not ready for. After this change ReadAndCache stays in this file, so I need to check whether anything else still uses it or whether it is now dead.

Beyond this file, every GetCachable call in the movie and theatre repositories changes to the new argument order, and their private copies are deleted. The base class gains the using directives for threading, tasks, metadata, exceptions and extensions. Other repositories not yet checked may have their own copies or calls, and those have to be found and moved over too, or the build will tell me.

Tests should cover both branches of the shared routine. When the cache returns a value under the fetching strategy, no HTTP call is made and the cached Cachable is returned. On a miss, the HTTP service is called with the given URL, version and the exact cancellation token. An unsuccessful parsed result throws ApiException carrying the status code and errors. A successful one is cached under the given key and returned. For the movie and theatre repositories, a test should show that cancelling the context's token now reaches the HTTP call.